The barcode and contact tests leave several phone features unchecked. Scanning in a find list should open the single matching item directly. A field's barcode button, offered only while the phone has a camera, should put the scanned code into the field and run that field's triggers, so a new order line's part name fills in from the scanned part number. On a customer, Dial should call the mobile number when there is one, not the landline. The Mobile, WhatsApp and Website fields should open SMS, WhatsApp and the browser. These need test coverage so that regressions show up.

The barcode test currently stops once a scan in the Customers-style list narrows it to the one "TB-100" item and checks that its PartName is "Desk". Two other scan paths have no coverage. The first is a find list such as "FindItem", where one hit should navigate straight to the item page without leaving the user on a filtered list. The second is the per-field barcode button on an edit page. I want both checked in the same test so they reuse the setup that makes the fake camera return "TB-100".

For the find list I open it, execute ShowSearchCommand and then BarcodeCmd.MenuItemCommand, and wait with app.Next<PageViewModel> for the page that follows the list. Checking Taps.Shown(item, "PartName") == "Desk" confirms it is the right item and not an empty page.

The field button is harder. It is offered only while the phone has a camera. In this harness that seems to depend on a picture file being present, so I write a small PNG header as "~scan.png" under a pictures folder in app.AppData. I delete the file in a finally block so it cannot leak into other tests if a step throws. The button has no view-model command I can call directly. It is an IconButton with IconName "barcode" inside the PageCellView whose BindingContext is the PartNo PageField, so I need to walk the visual tree of App.INSTANCE.CurrentPage. A small recursive helper over IElementController.LogicalChildren does that, and Single makes the test fail loudly if the button is missing or duplicated. I execute the button's Command with its CommandParameter, just as a tap would. I wait for PartName to become "Desk", which shows that the field's triggers ran, and assert that PartNo holds "TB-100". Then I cancel the edit and confirm with app.Ok() so no half-made order line stays behind for other tests on order "1002".

The customer test is named for J28 and now asserts the wrong thing. Dial is expected to prefer the mobile number, so comparing against the Phone field's DisplayText no longer matches. I identify the customer by CustNo and read the mobile number from the server rows, at index 10 of the matching Customers row. That ties the expectation to the seeded data and not to whatever the list happens to display. The dialer's last item must equal that mobile number. I update the doc comment to match.

On the customer's page I already trigger the Email field through PageField.DeviceCommand and expect "open: mailto:". I extend this to Mobile, WhatsApp and Website, firing all three in one Run. The expected outputs are "open: sms:" plus the mobile number, and "open: whatsapp://send/?phone=" plus only the digits of the mobile number followed by "&type=phone_number". Stripping non-digits matters because stored numbers may contain "+", spaces or dashes, which WhatsApp does not accept. For the website I read the shown value first and expect "open: " followed by it exactly, so the test does not hard-code a URL.

The device-command and trigger checks wait with WaitFor, because the device commands and the field triggers complete asynchronously. The find-list path depends on exactly one match. If the demo data ever gains a second "TB-100" item, this test should fail and not quietly show a list. Whether the camera-detection rule really depends on the pictures folder still needs a look in the harness. If it does not, the button lookup fails at Single and makes the problem clear.